When a POS sale is saved, the desk-level charge totals come out wrong. If any one of the service, minimum-consumption, cover or over-money amounts is null, the whole change total becomes null instead of the sum of the parts that do exist. If the sale has no desk data, saving fails outright. Missing parts should count as zero, so that saving still works and the totals stay correct.

Right now realChange and orgChange add four nullable decimals taken from posSaleParam.saleDesk: service_amt, mincons_amt, cover_amt and overmoney_amt, plus their _org_ counterparts. With lifted nullable arithmetic, one null makes the whole sum null. The existing comment even says so, giving the example that 10 + 0 + 5 + null is null. The code also dereferences saleDesk directly, so a sale with no desk record probably throws a null reference exception here. Whatever consumes these totals later then gets null or nothing, instead of the amounts that are actually known.

I'll read each part as saleDesk?.field ?? 0, so both a null desk and a null field count as zero. I'd rather not check saleDesk once and then branch, because the per-term form covers both cases in one expression. I'll keep the variables typed as decimal? in case later code tests them for null, though that code still needs a look to see whether it relied on the old null meaning "unknown". The comment has to change to state the new rule.

Tests should pin down three cases: a partly null desk sums to 15 in the 10 + 0 + 5 + null example, a null saleDesk gives 0 for both totals, and all four values present still give the same sum as before.